A beta build that is left running never reaches its end date: a window opened before expiry keeps showing the open note indefinitely. When the window is next brought to the front after the beta has ended, it should show the "Versione beta scaduta" page instead of the note.

The expiry page probably only appears if the beta has already ended when the host starts. Nothing re-checks it while a window stays open, so a session can outlive the beta. The natural moment to look again is when the window is activated. A background timer would catch the end even in a window nobody touches, but I don't need that. Activation is when the user actually sees content, and the host already handles an "activate" command. I still need to look at where the startup check and the activation handling live, so the two can share the same decision rather than duplicating it.

The test has to move time forward without waiting. I'll run the host with libfaketime reading its offset from a file that can change mid-run. At launch the offset is "+0". The test waits until the detail page for "nota" is on screen and the webview reports ready, then rewrites the offset to "+91d" and sends "activate". It should pin two things: the expired page appears, and that same screen no longer contains "[page:detail]", so the note isn't left showing underneath. Monotonic time stays real so timeouts and waits behave normally.